In the upload type check, the variable holding the file extension is named `sFileName`, which misleads readers into thinking it holds a full file name. There are also stray doubled semicolons. Clean this up for readability without changing how uploads are accepted or rejected.

Right now `checkuploadType` takes `Path.GetExtension` of the first uploaded file and stores it in `sFileName`. It then walks the comma-split `BlogInfo.Instance().UploadType` list. If the extension is non-empty and, lowercased with its leading dot stripped, equals a list entry lowercased, it returns true. The name suggests a file name, but the value is only an extension such as ".jpg". That is why the `Substring(1)` call looks odd to a reader. I'll rename the variable to `extension` so the dot-stripping reads naturally. I'll also drop the empty statements after `returnFlag = false` and `return returnFlag`.

This is purely a rename plus removing the extra semicolons. The condition, the comparison, and the loop stay as they are, so behaviour is unchanged. A file with no extension is still rejected, and the match is still case-insensitive. The variable is local, so nothing else needs updating. A quick regression test should still confirm that an allowed extension in mixed case passes and that an extension-less file fails.